When the table lobby is already open and a "new table category" notice appears, tapping its button does not show the tables of the category it announces. The open lobby should show that category's tables, just as it does when the lobby is first opened.

Today the lobby's `Instantiate` path builds the view only when `m_MenuInstance` is null, and the tables are refreshed when the view is built or attached again. When a view already exists, it just calls `MultiviewManager.instance.SwitchToView` on its slot. The notice's button probably stores the announced category and then opens the lobby. With the lobby already open, that category is stored, but nothing asks the server for its tables. A detached view stops its refreshes, and the next periodic refresh can be up to 120 s away.

The fix is to have the existing-instance branch also call `m_LobbyController.RefreshTables()` once after switching. The controller then sends a request with the currently stored category. I will update the comment above that branch to say this. The fresh-instance branch already refreshes and stays as it is.

For the test, I open the lobby and consume its first `BLACKJACK_SHOWTABLES`. Then I fire the new-category event for category 3, tap the notice's button, and assert that the next request is `BLACKJACK_SHOWTABLES -c3`.